The method that lists makes of type 2 returns every such make, whatever parent it belongs to. It already receives a parentId, but the result ignores it. Callers need only the makes under the given parent, so dropdowns and lookups show the right children.

Right now the query selects MakeMastId and Name from MakeMast where R = 0, T = 0 and type = 2. It runs through dbObj.ExecuteDataset with CommandType.Text and the plain query string. The parentId argument never reaches the SQL, so every type-2 make comes back. The fix is to add a ParentId filter. I bind it as a parameter instead of concatenating parentId into the string. Concatenation is how the PartyMastTemple query in the other data-access file appends condi. That is why I create a DbCommand from the connection, set its CommandText, and bind @ParentId as DbType.String through addInParameter.

I then call the ExecuteDataset overload that takes a connection and a command. I should confirm that this overload and addInParameter behave as expected on DataBase. I should also confirm that String matches ParentId's column type. I need the System.Data.Common import for DbCommand. A test should pin down that only rows with the given ParentId and the existing R, T and type filters come back. It should also check that a parentId with no children yields an empty dataset.